The count of broken blocks, meaning those showing their repair bar, is worked out in two separate places. The tests use a helper on the test playback class, and the console runner's Report loops over the blocks itself. These should share one definition held by the scene, so the tests and the screen report cannot drift apart.

Today Play.Broken(scene) filters scene.blocks for those whose repairUI is active. Program.Report repeats the same loop by hand to print "broken blocks". Both express one idea: what the screen would show as broken. That idea belongs to Scene. Keeping it on Play also forces the runner either to depend on a test helper or to duplicate the logic, and that duplication has already happened. I'm moving the count onto Scene as an instance method that uses System.Array.FindAll over blocks. Report prints its result, and Play loses its helper.

Every caller needs updating. The attack tests compare the count against healthBar.deadCount after a ram or claw hit. The wall test polls until two blocks are broken. While I'm in the ram test, I can drop the unused `closest` local. The behaviour stays the same, so the existing assertions are what should pin it down: the broken count must equal deadCount, and the wall test must still reach 2. If some block somehow has no repairUI, it would fail in the new place just as it would in the old one.